Under Mono, logging in and uploading a PDF from the printing manager window sometimes hang until the web service times out, even when the service is reachable and answers quickly. Users then see a login or upload failure that they did not cause. Both the login call and the upload call should complete normally under Mono, within the configured timeouts, and the window should still wait for the result before going on as it does today.

Right now the login handler calls AuthServiceSoapClient.GetUserAuthTicket, and the upload handler calls LoanSoapClient.RecievePdf, directly on the window's thread, inside a using block that sets SendTimeout. Under Mono, a synchronous WCF call made on the UI thread can end up waiting on that same thread, probably because a synchronization context posts back to it. Since the thread is blocked in the call, the reply never gets processed and the call runs into SendTimeout. My fix is to run each call on a thread-pool thread with Task.Run and block on it with GetAwaiter().GetResult(). That way the handlers stay synchronous, the rest of their flow (XML parsing, ShowStatus, the catch blocks) does not change, and any exception comes through unwrapped instead of as an AggregateException.

I could make the handlers async instead, but that would change how the form behaves while a call is running: the user could click again or close the window. Waiting keeps things as they are. One thing to handle is that the text box values and Program.GetTicket() have to be read on the UI thread before the call is handed off, because controls must not be touched from the pool thread. The client is still disposed after the call returns, so its lifetime does not change. On the test side, teardown should wait until the printing processes started for the jobs are gone before it kills the window processes, so one test's hand-over does not leak into the next. A test should pin down that a login followed by an upload finishes under Mono without a timeout.